The send-estimate pages build the e-mail text in a local whose name does not say what it holds. On the French page it is called as if it held request details, and on the English page it has a bare two-letter name, though both hold the full message body that goes to `ConfirmPrice`. Anyone reading or comparing the language versions has to work out that these are the same thing. I want the local to carry one clear, matching name on every language page, with no change to what is sent or how the page behaves.

On the French page, once the name, e-mail, country, province and city checks pass, the code builds a fresh `StringBuilder` called `useRequestInfo`. It adds the phone, country, province/state, city and region, using "Pas disponsible" when the region is empty. Then it adds the message and the stored estimate from `App.stringBuilder`, and passes the result to `DependencyService.Get<ISendEmail>().ConfirmPrice`. The English page does the same with a builder called `st`. The two names differ and neither says "this is the mail body", which makes the pages harder to compare. The separate builder exists so that `App.stringBuilder` keeps only the estimate, so the builder's role is worth stating in its name.

I am renaming the local to `mailBody` on both pages. That is the only edit. Every `AppendLine` call, the order of the sections, the labels and the argument passed to `ConfirmPrice` stay as they are. I am not pulling the building into a shared helper, even though the pages repeat it almost line for line. The labels and the empty-region text differ by language, so a helper would change structure and risk changing output, which this pass does not intend. Other language views probably use the same pattern under yet another name, so they still need a look so that all pages end up matching.

The rename is purely local and nothing outside these methods refers to these names, so the risk is only a missed reference, which the compiler catches. A test should check two things. First, the string given to `ConfirmPrice` is unchanged for a filled-in form and for one with an empty region. Second, `App.stringBuilder` still holds only the estimate after a send, so a second send produces the same text.